In the code that reads MensagemRetorno and ListaMensagemRetorno from a response document, the two loop-bound counters have names that are swapped relative to what they count. This makes the nested loop confusing to read and easy to break. The counters should be named after what they count, with behaviour unchanged.

Right now count_lst_mensagem holds the child count of lst_mensagem_retorno[0], the ListaMensagemRetorno element. count_lst_mensagemretorno holds the child count of lst_mensagem[0], the first MensagemRetorno. Each name points at the other list. The outer loop walks messages by index into lst_mensagem[i], and the inner loop walks the child elements (fields) of a message. A reader who trusts the names would think the bounds are inverted and might "fix" them into a real bug.

I'll rename them to count_mensagens (the number of messages in the list) and count_campos (the number of fields in a message), and update both loop conditions. I'm renaming rather than swapping the expressions because the current indexing is what the code relies on, and this stays a pure readability change. Whether every MensagemRetorno really has as many children as the first one still deserves a separate look. A test should confirm the parsed message name/text pairs come out the same as before.